The Gantt chart breaks when a project's id equals the id of one of its activities. The project row and that activity then carry the same id, which scrambles the hierarchy. Each chart row needs an id no other row shares.

The code builds one data table for the chart. The first row is the project itself, and its "id" is project_row.Id. After that come the activities, each keyed by its own id. An activity without a ParentId gets its "parent" set to project_row.Id. Project ids and activity ids are probably numbered independently, so the project row can share a number with an activity. When that happens the chart can't tell the two apart, and a top-level activity may appear to have itself as parent.

I'll give the project row a fixed string id, "project", that can't match a numeric activity id. The fallback "parent" for root activities must use the same string. There is only one project per chart, so a constant is enough. I don't want to offset or encode the number, because that could still collide. The id column has to accept a string, so the table's column type probably needs a look. Any other code that reads the project row's id, including other files, also needs checking. A test should use a project whose id equals an activity id and confirm that the root activities attach to the project row.